Facial flyweight loading misbehaves in two ways. Every facial row with a valid positive animation length triggers a critical "Wrong FacialAnimationLength" load failure, while zero or negative lengths pass. The "Same"/"None" forced-type codes are also never recognized, so every row falls back to All. Loading should reject only non-positive lengths and should map forced types correctly.

In the load loop, `f.ForcedTypeCode` is compared with "Same" and "None" by calling `Equals` on the field itself. Its siblings `f.Code` and `f.Length` are read through `.Value`, so `ForcedTypeCode` is probably the same kind of wrapper. If so, `Equals` compares the wrapper object against a string, is always false, and every facial ends up as `EForcedType.All`. The fix is to compare `f.ForcedTypeCode.Value`, as the neighbouring code does, rather than overriding `Equals` on the wrapper, which would affect other callers. Codes other than the two named still default to All.

The length check runs `CriticalLoadFail` when `0 < f.Length.Value`, which is inverted. It should fire when the value is `<= 0`, so that zero counts as invalid. Tests should cover three things: the "Same" and "None" codes map to their enum values, a positive length loads cleanly, and a length of 0 or below raises the failure.